Saving a booked ECG study can only happen inside the routine that opens and closes the "please wait" progress window. Tests and other non-UI callers cannot save the booked study without that window. I want the save step (study file, disk cleanup, study record, clearing the booking) to be callable without any window. The ordering and the behaviour when a step fails should stay as they are.

Right now DoJob shows a ProgressWindow, then runs the whole save inline. It gets the path from Utils.GetStudyFilePath using _patientKey and _studyType, awaits MakeRecordFile, then RemoveOldFiles, calls MakeStudyRecord, and only then resets _isBooked with Interlocked.Exchange. After that it closes the window. Because all of this sits between Show and Close, a test has no way to record a study without creating WPF UI. The new module tests start ECGModule headless, so they need this.

I'll move the body into an internal async method, SaveRecord(isVet). DoJob will just await it between Show and Close, so the UI path behaves as before. Making it internal rather than public keeps it out of the public surface. The tests probably reach it through InternalsVisibleTo, which I need to check, the same way IsValidPort is becoming internal. The order matters and must not change: the file has to exist before RemoveOldFiles so the free-space check counts it. The booking should clear only on success, so on an exception it stays set. A test should record through SaveRecord, check that the file and study record exist, and check that the booking is cleared.